The class exposes its dictionary of Zybang entries under the name DicBooks, but the entries are Zybang answers, not books. That misleads anyone reading or calling it. The property and its backing field should be named for what they actually hold.

Today the class keeps a private readonly Dictionary<string, Zybang> called _dicBooks. The constructor initialises it to an empty dictionary, and a public getter, DicBooks, exposes it. The doc comment says nothing in this class adds entries, so callers fill it through the property. The values are Zybang objects, which are answers, so "Books" is just a wrong name. I rename the field to _dicAnswers and the property to DicAnswers, and update the doc comment and the constructor initialisation to match. Type, readonly-ness and getter behaviour all stay as they are.

I considered keeping DicBooks as an obsolete alias that forwards to the new property. But no other code file is being changed alongside this. So I still need to search the project for DicBooks and check whether any caller exists before dropping the old name. This is a pure rename, so no behavioural test is needed. A successful build is the real check that no reference was missed.